The DeliveryOrderLine editor is out of step with the updated business-logic interface. Its refresh path still calls Main_RefreshControlPermissions with no argument, while the other screens pass an explicit user-interaction type. The editor should compile and refresh permissions the same way the other screens do, so the shared framework update can go ahead across all screens.

During refresh the editor briefly sets Settings.WFSV.IsSuppressEvents, clears SCREENDATA.CacheItem and the DeliveryServiceLevelIDComboBox_CACHEITEM, then clears the flag. It later refreshes the controls, shows the content and calls Me._businessLogic.Main_RefreshControlPermissions() with no arguments. Elsewhere, PickList.Details now passes CloudStreet.WinForms.Constants.UserInteractionType.NotSet to the same method. That probably means the method now takes an interaction-type parameter, so the bare call here would no longer compile. Passing NotSet matches what the other screens do on a refresh that no user started, and I would rather do that than give the parameter a default value and hide the choice at every call site.

While I'm in this file I'm also dropping the redundant Me. qualifier on the two SCREENDATA assignments, to match how SCREENDATA is referenced nearby. The reset has to stay between the two IsSuppressEvents lines, as the comment requires. It's worth checking the rest of this editor for other bare calls to the permission methods. A test should confirm that the editor opens and that permissions apply the same as before.